The lobby's info popup gets its title from a picture name resolved per language, so its heading is out of step with other info dialogs. It may also show a leftover actor icon. It should use the standard info-mode title and show no actor icon.

Right now the helper in PPanelContainerLoddy builds a dictionary for "PanelInfo" and sets "TitleName" from PResourceManager.SpriteNameByLanguage(picName). So the heading depends on whatever picName the caller passes in, not on the title the info panel defines for its info mode. PPanelInfo already offers TitleName with ETitleMode, and ETM_Info is the obvious fit for an info dialog with just an OK button. I'd rather ask the panel for its own title than keep resolving sprite names here. After this, picName probably isn't used in this method, and its callers need a look.

I'm also passing "IconActorSpriteName" as string.Empty. That way the panel gets an explicit value instead of depending on whatever it does when the key is missing. I still need to check that an empty string hides the icon rather than showing a blank sprite. A test should open this popup and confirm two things: the title matches the ETM_Info title, and no actor icon appears.